The member count top-up form has fallen out of step with the shared libraries and models the rest of the project now uses, so it no longer builds. The pending item type, the item-selection dialog's event, the activity rule model, the fingerprint lookup, the device-open result codes, the IC card setting and the logging and message helpers have all moved on. I want the form brought back in line so count recharges work again by card, IC card and fingerprint. It should also stop refusing a second item when visible cards are enabled.

Today the form keeps a list of pending TempCountInfo entries and keys them by CountCodeID. When an item comes back from the RechargeCount dialog, the merge loop finds the entry with the same CountCodeID and copies the new CountQuantity and CountMoney into it. The find routine behind Edit and the removal loop behind Delete use the same key. The pending item type no longer has those fields. An entry is now a Guid plus a CountInfo part and a RecInfo part, and the save path in the sibling partial already totals temp.RecInfo.Money and stamps RecInfo.CardID and RecInfo.ReCode. So merge, find and remove all have to match on Guid. When an entry already exists, the merge should replace its CountInfo and RecInfo as whole objects rather than patch two scalar fields. Grid cell 0 has to carry that Guid too, since Edit reads it to call FindCountInfo. I still need to check that the grid binding puts the Guid in the first column. The parameter name countCodeId can stay, but the comments should say Guid.

The dialog now raises RechargeCountSelected, not RechargeCountReturn, so both the Add and Edit handlers subscribe to the new event with the same AddCount handler. The Add branch currently refuses a second row when ZENRARENConfig.Sys_UseVisibleCard is on. That rule is no longer wanted, so the check and its message go, and Add always opens the dialog.

When an activity is selected, the ActivityRule model is fetched by the ID parsed from the combo's DictionaryEntry. The rule content is stored as XML, so it has to be cast into its rules with RuleXMLCastRules before anything reads it. The message routine method_11 becomes ShowActivityMsg. The sibling partial calls ShowActivityMsg on the expired-card path, so the name must match there too. The int.Parse on the selected value still throws on a non-integer, as it does now.

The remaining edits follow the library surface. The fingerprint callback logs through LogHelper.WriteDebugLog instead of LogManager, and it still logs the length of the fingerprint string rather than its content. The member lookup becomes getZLModelByFinger, still cast to ModelMemCard. A failed match shows its hint through MessageBoxFunction.showHintMessageBox. The device-open check compares against FingerprintDeviceOpenCode.DeviceOpenSuccess. When the IC reader delivers a card, the form fills txtCardNumber and calls searchMemberControl.CardInputKeyDown, so it goes through the same path as typed input. Sys_UseICCard is now an integer, so the 1020 hotkey tests it with != 0. The using list loses the namespaces these replace, including the old cashier, rule-parameter, payment-mode and common ones, and gains ZENRARENCommonFunction.Log.

The sibling partial already uses IsPast/PastTime, State and MessageBoxFunction.showErrorMessageBox, so the two halves of the form agree once this lands. I still need to check the RechargeCount dialog's CurrentItem type. It should accept the TempCountInfo that FindCountInfo returns, and a null entry should still open the dialog with nothing preselected.

A test should add two items and confirm two rows. It should edit one, return it with the same Guid, and confirm there is still one entry with replaced CountInfo and RecInfo and no duplicate. It should delete by the Guid in cell 0 and confirm the right entry goes. With Sys_UseVisibleCard on, adding a second item should now succeed. It should also check that a non-zero Sys_UseICCard wires the reader on 1020 and zero does not. Finally, selecting an activity should leave a rule whose XML has already been cast before ShowActivityMsg runs.